When a contract's main insured component has no start date, generating the life-insurance print document fails. The insurance-start field already prints an error text ("<Fehler: Kein Versicherungsbeginn!>"). But the expiry date, the end of the premium-payment period and the end of the deferral period are all computed from the start date, and the code throws before the print variables are complete. Each of those date fields should print the same error text so the document still renders and the missing start date is plain to whoever reads it.

Today the "VersBeg" variable already guards against a null `_hauptEp.Beginn_DateTime` and prints "<Fehler: Kein Versicherungsbeginn!>" in that case. The comment above it says outright that the following lines still dereference `Beginn_DateTime.Value`. So with a null start date, the first derived value, "VersAbl", throws and nothing after it gets added. The same unguarded `.Value` access happens in the "BtrgAbl" branches (tariff type 94 adds one year, the others add the premium term plus extra months) and in "AufschubdauerEnde". The guard on "VersBeg" only moves the crash a few lines down.

I want each start-based date to fall back to the same error text the start field already uses. That way the printed document is consistent and the operator sees one recognisable message wherever a date couldn't be worked out. For "VersAbl" and "AufschubdauerEnde" a ternary fits the existing style of the "VersBeg" line. For "BtrgAbl" the logic is already an if/else on `_tariftypHaupt == 94`, so I'll put a null check in front as the first branch and leave the tariff-specific branches as they are. A single early return when the start date is missing would stop the crash too, but it would also skip unrelated variables like "RenBeg" and the later `Ablauf_DateTime` handling, which don't depend on the start date. I'll update the comment so it no longer says these lines throw.

One thing still needs a look: "RenBeg" comes from `BT_LebenBasis.BeginnLeistung(_prod)`, which may well use the same start date internally. I'm not changing that call, so a null start date could still fail there. I should check it before calling the problem fully solved. The values `bisAblaufzeit` and `aufschub` are computed before these lines and don't touch the start date, so they're unaffected.

A test should build a print context with a null `Beginn_DateTime` and assert three things: no exception is thrown, "VersBeg", "VersAbl", "BtrgAbl" and "AufschubdauerEnde" all carry the error text, and this holds both for tariff type 94 and for another type. A second case with a real start date should confirm the dates are unchanged, including the one-year "BtrgAbl" for type 94.